Tapping a host in the hosts list opens that host's podcast page once. Tapping the same host again does nothing, because the item stays selected. Users expect every tap on a host to open its page, including a repeat tap on the one they just opened.

The selection-changed handler for the hosts collection reads e.CurrentSelection[0] with no count check, builds the podcasts URL from host.Slug, and opens the browser. It never clears the selection. A CollectionView raises its selection-changed event only when the selection actually changes, so tapping the already-selected host fires nothing. I will clear SelectedItem on the sender after reading the host. The handler runs again when the selection is cleared, this time with an empty CurrentSelection, so it needs a guard that returns early when e or CurrentSelection is null or empty. Without that guard, indexing [0] would throw.

The UI test taps "hostsCollection 0" twice and expects the same browser URL both times. That pins down the re-selection behaviour, and it also checks that the clearing pass opens no second browser and raises no error.